Sessions have no single public entry point that starts them. Starting a session should log the start, begin timing the seeker's wait and connected periods, and connect the seeker's inbound call. The new state-based session flow relies on those timers already existing. Separately, the `MimeTypes` import in the session class has to compile unambiguously again.

The session class has setup code that ends with `SendActiveOutages`, and a `KickOffSession` method. Nothing public does the opening steps in order: log the session start, create `WaitTime` and `ConnectedTime`, then connect the seeker. The new states expect those timers. `UnansweredSessionState` calls `Session.WaitTime.Stop()`. `WaitingSessionState` sets `StartedRoutingAt` and hands the session to the router. So I'll add a `Start` method. It calls `Logger.LogSessionStart`, builds both `SessionTimer`s, then awaits `ConnectSeeker(_inboundCall)`.

The timers must exist before `ConnectSeeker` runs, because connecting can probably drive state changes that stop `WaitTime`. They take lambdas over `ActualStartedRoutingAt` and `ActualConnectedAt`, so the times are read when needed, not when the timer is built.

The `MimeTypes` namespace probably clashes with another referenced assembly. I'll reach it through an extern alias, `MediaTypeMap`, which the project reference must declare. The `IMessageSink` alias looks redundant and can go, though I still need to check for ambiguity.

A test should check that `Start` logs the start once, that both timers are non-null before the seeker is connected, and that `ConnectSeeker` receives the inbound call.